When a room server message reaches the client in two TCP segments, the socket client does not deliver it whole. The first piece goes onto the message queue as if it were a full message, and the rest is then mistaken for a new one. Game code ends up with broken protobuf data. The client also fails badly when things go wrong: a failed connect throws on the callback thread, and a peer that closes the connection or an error while receiving leaves the socket open. Each complete message should be queued exactly once, and the connection should close cleanly.

Right now `ReceiveData` takes whatever one `EndReceive` returns and treats it as the start of a frame: a 4-byte length followed by a protobuf body. If the length read by `ProtobufHelper.GetProtobufLen` is larger than the bytes received minus the header, the code still takes the `else` branch. It builds a `Message` from `data` and enqueues it, so a partial frame is dispatched. When `globalCacheData` does hold a leftover, the code appends the new bytes into `recvData`. But `recv` still counts only the new bytes, the cache is never cleared, and the non-sticky branch enqueues `data` rather than `recvData`. The cached prefix is therefore lost or used again.

My fix is to keep the buffer in step with its count. After appending the cache I add its length to `recv` and set `globalCacheData` to null. In the non-sticky branch, a frame with `jsonLength > 0` and `(recv - 4) < jsonLength` is still incomplete, so I store the first `recv` bytes of `recvData` as the cache and wait for more. Only when the frame is complete or its `jsonLength` is not positive do I enqueue, and then with `recvData`. In the sticky-packet branch the leftover is currently cut from `data` using `orignalRecv`. That is wrong once a cached prefix has been prepended, so I take it from `recvData` instead. I still need to check that `recvData` holds exactly the remainder at that point in the loop. The comment on the `else` also changes to say what now happens.

On robustness, `recv == 0` means the peer closed the connection, so I close the socket and return. I do this before reaching the `recv > 0` path and before the next `BeginReceive`. The catch block in `ReceiveData` also closes the socket from `ar.AsyncState`. In `ConnectComplete` I wrap `EndConnect`. On failure I log the message, close the socket, and return without calling `connectCompleteCallback`, so callers are not told they are connected when they are not. A frame whose `jsonLength` is not positive still goes down the enqueue path as before.

The test sets up a loopback `TcpListener` and connects through `AsynConnect` with a `RoomConnectionInfo`. It writes a frame in two pieces, the first 10 bytes and then the rest, with a pause in between. It then asserts that exactly one message is queued and that its first `Length` bytes equal the frame. This pins both the caching and the accounting of `recv`.